In OverlayLine, the code that swaps the overlay button's normal color copies OverlayBttn into a local Button variable before reading and writing its colors. That extra step is noise. Simplify the color-changing spots so they read more clearly, with no change in behavior.

Three places in OverlayLine change the button's color: SetHighlighted, Unhighlight, and an earlier method that also checks isSelected. Each one first stores OverlayBttn in a local called derivedButton. It then takes a copy of the ColorBlock from that local, sets normalColor to SelectedColor or DisabledColor, and writes the ColorBlock back. The local adds nothing. It points to the same Button as OverlayBttn, so reading and writing through it is the same as using OverlayBttn directly. It only makes the code longer and suggests a conversion that never happens.

I will remove the local and use OverlayBttn.colors directly. I am keeping the copy, change, write-back pattern on purpose. ColorBlock is a struct, so changing a field on OverlayBttn.colors in place is rejected by the compiler, since the property returns a temporary copy. The explicit write-back is what makes the new color apply. The `this == null` guard stays as it is. Nothing outside this file should change. A test should check that normalColor ends up as SelectedColor after SetHighlighted and as DisabledColor after Unhighlight.